The workflow list page's shared toolbar handler never acts. Clicking Add, Delete or Export to Excel does nothing, because the handler looks for "cmd"-style IDs but the LinkButtons are named with "lnkb". Add should redirect, Delete should remove the selected rows, and Excel should export.

SkyLnkBAMD_Click lower-cases the sender's control ID into sTag and switches on it. Today it matches "cmdadd", "cmdedit", "cmddelete" and "cmdexcel". The toolbar LinkButtons on this page are probably named with the "lnkb" prefix, the same way the extbook UsTools constants use "lnkbexcel". So no case ever matches, and the switch falls through silently, since unknown IDs are ignored. I'll rename the cases to "lnkbadd", "lnkbedit", "lnkbdelete" and "lnkbexcel", and fix the doc comment that mentions cmdedit.

Renaming the buttons back to "cmd" would fight the naming used elsewhere, so matching the handler to the markup is the smaller fix. It is still worth checking the page markup to confirm the exact IDs. I'll keep the existing behaviours unchanged. Edit stays a no-op. Add only redirects when pDefault.sAddUrl is non-empty. Delete calls UsDeleteList, and Excel calls UsExcelDataTable with the pDefault title, value and info. A test should click each button and confirm its branch runs: redirect, deletion, or export. It should also confirm that an unrecognised ID still does nothing.